The arena attack row no longer fits the UI framework the game now uses. It still reaches for the old page controller, the old bridge holder, string-named event listeners and old profile calls that the current root, bridges and profile do not offer in that form. The row needs to work again against the current framework. It should show the opponent's name, level, trophies, expected reward, portrait, token reward and battle rating. A tap should start the arena battle, or show the "team too weak" panel when that applies. A touch should play the page sound.

The attack item today wires everything through the older Flash-style API. The constructor registers "addedToStage" and "removedFromStage" listeners by string. It greys the portrait with ApplyGrayscaleFilter and adds the copy to the portrait's Frame. On stage it adds TouchEvent listeners through freshly built TouchInputDelegate instances. The touch handlers compute an itemIndex from DoTouchBeginMotion or DoTouchEndMotion that nothing reads. A tap reaches Root.BridgeController for the profile, GetTeam and GetTeamPower. It starts the battle by dispatching ArenaPageController.OnStartArenaBattle on the game's event dispatcher, and it casts Root.PageManager.CurrentPage to show the error. RefreshData reads PvpPoints, PlayerLevel, RepName and RepeatPvp from the opponent VO. It also reads GetCurrency(CurrencyType.PVP) from the player, and a special-events bridge can override two texts.

The need is a port. The root is now RootManager.Instance with a Profile and a BridgesByType map. The arena bridge exposes PVPTrophy, GetArenaTeamId, GetArenaMinTeamPower and a way to start the battle. Controls raise C# events such as AddedToStage, TouchBegin, TouchTap, TouchEnd and a stage CaptureTouchEnd. The opponent VO probably carries Score, ExpectedScore, Level, AvatarPath, IsAttemptMaxed and BattleRating.

I want the body of the class to read much as before, so I keep the local names BridgeController, ArenaPage and PlayerTeam as using-aliases for RootManager, the Arena menu and the profile's Loadout. The revenge item gets the same header, so both rows stay parallel. Renaming every use would touch more lines and leave the two siblings drifting apart. I call InitSymbols first in the constructor, probably so the mc_ and tf_ fields are bound before they are cast. I also drop the unused itemIndex computations.

The behaviour needs some care. Teams now live in LoadoutInfos, which may be null, so both lookups use ?. with GetValueOrDefault. I keep the fallback to the name built from PlayerProfileHelper. The power gate moves to the profile's BattleRating. That is the player's rating rather than a per-team figure, which is probably the closest value the profile offers, and its comment has to say so. The sound bridge is looked up by type and called through ?., so a missing bridge costs only the sound. Removing listeners with -= on the same method groups matches the += on stage, because delegates for the same method on the same instance compare equal. The capture handler sends a real touch-cancel that carries the touch id and stage location, and then unsubscribes.

Some features have nothing to map onto. The special-events override of the trophy and reward texts goes away. So does the reputation colour on the opponent's name, since I see no RepName on the new VO. The battle rating widget now just takes the opponent's BattleRating. The revenge item and the defence-team view need the same port, and the arena bridge needs Instance, GetArenaTeamId, GetArenaMinTeamPower and a way to start the battle.

A test should check the reward rule. A player with more trophies than the opponent's Score should show ExpectedScore with mc_defeated visible. Otherwise the reward should show Score with mc_defeated hidden. IsAttemptMaxed should hide the token icon and text. A tap with no loadout, or with BattleRating below the minimum, should show the weak-team panel. A valid tap should start the battle with this row's opponent VO. After removal from the stage, touch events should no longer reach the item.